When an item's processing throws, the worker's finally block still calls Complete, as though the item had finished. Separately, buffered results can be written out while an older item is still running on a worker, so output can come out of order. The output stream should stay strictly ordered by update index, and aborted items should not be reported as completed.

In the worker loop, the finally block calls item.Complete( ex == null, ex ) however Process exits. If Process throws rather than returning an error through ex, ex stays null, and Complete runs with success true for an item that never finished. I'll track a flag that is set right after Process returns, and call Complete only when it is set. That way a thrown exception propagates without a false success report. The other worker loop has the same try/finally shape, so it needs the same guard.

WriteBufferedCompletedItem writes any defined buffered block unless the lead thread is writing directly. It doesn't check whether an older item is still in flight. I'll also require that either no threads are active (threadIndices is empty) or memRefIndexNumber is below the UpdateIndex of threads.List[threadIndices[0]]. That assumes threadIndices[0] holds the oldest running item, which I should confirm. The flush of the blocks list in the other file needs the same condition on refs.RefsIndexes[0]. A test should finish a newer item before an older one and check the written order.